The V009 statement class decides whether checking one option clears the others by comparing the application type with a Windows value. The application-type enumeration has been reworked around a front end and a back end, so this comparison no longer reflects how the applications are grouped. The front end should keep its behaviour: a user ticking boxes is never silently unchecked, and both II.A and II.B may be true. Every other application type should go on enforcing the mutual exclusion between II.A and II.B and between the threshold options in each table.

Eight setters in this class share one guard. The two on IsII_A and IsII_B, and the six on the thresholds Is2_a_5_1 to Is2_a_5_3 and Is2_b_5_1 to Is2_b_5_3, all test whether the new value is true and Config.AppType is not Windows. When the guard passes, they clear the competing options. Checking IsII_A unchecks IsII_B and clears the three B thresholds. IsII_B does the mirror image on the A side. Each threshold clears its two siblings in the same table. Setting anything to false never cascades, which is why the chained assignments end.

The problem is the Windows member. The application types are being regrouped into FrontEnd and BackEnd. The validation wiring now sends FrontEnd to front-end validation and BackEnd to back-end validation where it used to check Desktop and Batch. The V010 copy of these setters moves its exclusion from Individual to FrontEnd. The interactive application that Windows named here is the front end, so the matching change is to exclude FrontEnd. BackEnd, Pelias and any other type keep cascading.

After the regrouping, the bare name Enumerators in this file is probably ambiguous or no longer resolves to Quataza.Classes.Common.Enumerators. The file imports both Quataza.Common and Quataza.Classes.Common, and I still need to check what each namespace now contains. I could spell out Classes.Common.Enumerators.AppTypeEnum in each of the eight conditions, as V010 does. A single using alias for Enumerators that points at Quataza.Classes.Common.Enumerators fixes the reference once and keeps the eight conditions short and identical. That seems the better fit here.

The semantics should not drift. Only a true value triggers clearing, and I am keeping it that way. The IsII_A and IsII_B setters still rely on TableBStatements and TableAStatements being non-null when they cascade. In the front end nothing is cleared, so both II.A and II.B can be true at once, and that stays. The threshold setters never touch IsII_A or IsII_B, so a threshold can still be checked while its parent statement is unchecked. The comments talk about "Windows" and "Outside Windows", and they are now slightly out of step with the condition. They still describe the intent if Windows is read as the front end, but they are worth a later pass.

Other places need the same treatment. Every other Ddd version with these setters probably compares against Windows, Desktop or Individual and needs the same swap. So does any code that still uses the old member names, but not the Pelias stamping in the DDPO calculation, which now qualifies Quataza.Common explicitly. A search over all AppTypeEnum uses should show what remains before the build goes green.

A test should set Config.AppType to FrontEnd and set IsII_A to true. It should then assert that IsII_B and the three B thresholds keep their earlier values, and check the same for a threshold and its siblings. With BackEnd, setting IsII_A to true must clear IsII_B and Is2_b_5_1 to Is2_b_5_3. Setting Is2_a_5_2 to true must clear Is2_a_5_1 and Is2_a_5_3 and leave IsII_A alone. Setting any of them to false must leave the others unchanged. Whether Config.AppType can be set freely from a test still needs a look.